The bottom button strip of this dialog, the one holding Continue, Close and Copy, has a thin sunken 3D line along its top edge. The field that draws this line is called ContentPanel, a name that suggests it holds the dialog's content. Anyone reading or editing the form in the designer is likely to think it is a container and may try to place controls in it or resize it. The line should keep looking and behaving exactly as it does now, but its name should say plainly that it is only a visual divider.

Right now the form declares a private Panel field named ContentPanel. InitializeComponent creates it, adds it to BottomPanel before CloseBtn, ContinueBtn and CopyBtn, and configures it. It sits at (0, 0), is 468 by 4, uses BorderStyle.Fixed3D, is anchored Bottom, Left and Right, and has TabIndex 3. A 4-pixel-tall Fixed3D panel spanning the full width of a 468-wide BottomPanel is the usual WinForms trick for drawing a horizontal rule. So the control is a separator, and the name ContentPanel is simply misleading. Since the form also has TopPanel and CenterPanel, a reader could easily guess that ContentPanel holds the main body of the dialog.

The fix is a rename to SeparatorPanel, applied in every place it appears: the field declaration, the constructor call, the Controls.Add on BottomPanel, the designer comment header, each property assignment, and the Name string. I'm changing the Name string too so the designer and any runtime lookups by name stay consistent with the field. An alternative would be to swap the panel for a Label with an etched border, or to draw the line in a Paint handler. That would change how the form is laid out and rendered, though, and the aim here is only to clear up the meaning, so I'm keeping the control type and every property value other than Name the same.

I still need to check whether any other code uses the old name, for example a Controls lookup by the string "ContentPanel" or a reference from code outside InitializeComponent. I'm told no other code file changes, so probably nothing does. The resx for the form also needs a look for any stored entries keyed by the old name, though a plain panel with no localized properties probably has none. The order of the Controls.Add calls stays the same, so z-order and tab order are unaffected.

Testing should confirm that the dialog builds and opens in the designer, that the separator still appears at the top of the bottom strip and stretches when the form is resized, and that the Continue, Close and Copy buttons behave as before.